When connecting to the time clock fails but the device's error query reports code 0, the connect result comes back as "0", which callers read as success. A failed connection must never look like a successful one, or callers will proceed as if connected.

Right now, when Connect_Net returns false, the code calls GetLastError, sets Conectado to false, and returns the error code as text. Success is also signalled by "0", and callers tell the outcomes apart only by the content of the string. If the device fails but reports an error code of 0, the failure string is indistinguishable from success. The same pattern appears in two places, the plain connect path and the later reconnect branch, so both need the fix.

I want to keep the string contract rather than change the return type, since callers depend on it and nothing else is changing. So when the reported code is 0, I return "-1", a sentinel that can't be confused with "0". Non-zero codes stay as they are, and the exception path is untouched. I'll update the comment to document "-1". A test should simulate a failed connect with error code 0 and check for "-1" with Conectado false, and check that a non-zero code still passes through unchanged.